Something in the pipeline selector path asks the container for an IHighConcurrencyThresholdsProvider, and nothing is registered for it. That component therefore cannot be resolved, and it fails. The provider needs to resolve the same way its sibling threshold providers do, so the selector runs.

PipelineSelectorModule already registers MaxConcurrentActionsThresholdProvider and MaxConcurrentTasksThresholdProvider against their interfaces, along with AnomalyDetectorDataAvailableVerifier. All three are InstancePerLifetimeScope. The comment above them says changes still apply within a scope, which is probably the reason for that lifetime: thresholds are read once per scope and not cached for the whole process. IHighConcurrencyThresholdsProvider is another threshold provider of the same kind, but it has no registration. Any consumer that takes it in its constructor therefore fails at resolve time.

I'll put HighConcurrencyThresholdsProvider next to the other threshold providers with the same InstancePerLifetimeScope lifetime. I won't use a singleton, because that would stop threshold changes from reaching later scopes. I also won't use InstancePerDependency, because one scope could then see two different values. I still need to check that the provider's own dependencies are registered, and whether anything else already registers the interface, which would lead to a silent last-one-wins override. A test should build the container and resolve IHighConcurrencyThresholdsProvider. It should confirm that one scope returns the same instance and that two scopes return different ones.